When the self-updater checks for updates more than once in a session, its download-finished and close-application handlers can be attached repeatedly. Each completed download can then trigger installation, and each close request can trigger shutdown, several times. Every update check should leave exactly one handler of each kind registered.

Right now, every check that reports UpdateStatus.UpdateAvailable attaches OnDownloadFinished to _sparkleUpdater.DownloadFinished. That handler only detaches itself once a download actually finishes, so checking twice before any download completes leaves two subscriptions. Then InstallUpdate(_newestUpdate) runs once per subscription. OnDownloadFinished has the same weakness with CloseApplication: it attaches OnCloseApplication and nothing in these lines ever removes it, so a second download-finished event would stack another copy.

The fix I want is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first call is unaffected, and repeated calls leave exactly one subscription. A boolean "already subscribed" flag would need extra state that has to be kept in sync. Moving the subscriptions into the constructor would change when handlers are live, before any update is known. A test should call the check twice, raise DownloadFinished once, and assert that InstallUpdate and the close handling each run only once.